Inspector attributes can only be configured through a localised name, an optional description and the caller line number. Everything else has to be set with named property initialisers. Derived attributes and call sites need to pass order, category, layout, icon styles, enum ordering and related settings directly as constructor arguments. Existing attribute usages must keep compiling and behaving the same.

Right now the InspectableAttribute constructor takes a required _localisedname, an optional _localiseddescription and a [CallerLineNumber] _order. It hard-codes Category to NO_CATEGORY and sets Order from the line number. Derived types such as InspectableLowerBoundAttribute can't forward category, customLayout, fieldIconStyle and so on through `base(...)`. Some call sites currently pass a named argument `category:` with an integer, which doesn't fit a string Category parameter. Those sites need to switch to `_order:`.

I'll make _localisedname optional and append optional parameters. That way existing positional calls stay valid. An explicit `order` equal to int.MaxValue means "not given", so in that case I fall back to the caller line. `localisedDescription` takes precedence over `_localiseddescription`. A test should check that Order falls back correctly when order is omitted, that an explicit order wins, and that Category defaults to NO_CATEGORY.